The summary comment on the BRS upload data-access class never says how an upload screen's own DAL is meant to use it, nor that a refused approval leaves a transaction and row lock open. Readers should learn both from the summary itself.

The summary on DAL_BRSUpload describes the approve, reject and fetch flows, and notes that the Purpose names the upload so "Purpose|DPurpose" finds one screen's batch. It does not say how a screen-specific upload DAL is built on this class. From the structure, with its protected objtxn member, such a DAL probably inherits the class and supplies its tables and checks through a protected constructor. I still need to confirm that against the subclasses before I write it down. The summary also says nothing about FnApprove returning "2" to "5". In that case the handler appears neither to commit nor to roll back, so the pending row's lock is held until the process ends.

I am only extending the existing summary paragraph. I am not adding a separate remarks block, so the flow description stays in one place. I am stating the open-transaction behaviour plainly, as what happens today, and not as something intended. While editing, I am also rewrapping the long rejection item to match the other items. No code changes, so there is nothing for a test to pin down beyond the documentation building cleanly.